The project stops compiling now that the new media capture and edition code sits under the Core namespace. The Business save classes no longer resolve the Media model type: the base Save and SaveMediasXml, and the override that writes an empty medias.xml. The save classes should build again and keep writing slides.xml, medias.xml and metadata.xml exactly as they do today.

This class overrides Save from its base. It writes slides.xml, then an empty medias.xml through SaveMediasXml, then metadata.xml into TemporaryDirectory. Each file is opened with FileMode.CreateNew, so a file that already exists makes the call fail. The trouble is name lookup. Both classes live in Fenletor.CalvaZa.Core.Business. When the compiler meets the bare name Media, it searches the enclosing namespaces before the using directives at the top of the file. It now finds the namespace Fenletor.CalvaZa.Core.Media, which holds Capture and Edition.Output, and never reaches the class in Core.Model. So List<Media> no longer names a type.

I can write Model.Media, which resolves from the enclosing Core namespace. That is shorter than a full path. A using alias would also work, but it would be one more thing to keep in step across the files. The override signature has to match the virtual Save in the base exactly, so I change it and the base SaveMediasXml too. The Core.Exceptions import is probably unused in these files, and other files drop it as well, so I remove it. The Capture.Device and Screen imports in the base need a look to confirm they are really unused before I drop them. A test should check that the build succeeds, that the override still binds to the base Save, and that Save writes an empty but valid medias.xml.